The historic tag query endpoint turns its start and end timestamps into local time wrongly. Zones with half-hour offsets lose their minutes. Ranges that fall on the other side of a daylight-saving change are off by an hour. Users get history for the wrong window, so the local conversion must be correct for each date.

Right now getTagHistoric1 builds startTime and endTime from milliseconds since the Unix epoch. It then shifts both by one offset, which comes from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). That has two problems. Only offset.Hours is added, so the minutes part is dropped for zones like +5:30 or +9:30. The offset is also the one in force now, not at the requested instant, so a range in the other daylight-saving period comes out an hour off. Using offset.TotalHours would fix the minutes but not the DST error.

Converting each instant with TimeZoneInfo.ConvertTimeFromUtc against TimeZoneInfo.Local fixes both problems. Each date gets its own offset and rules. Going from UTC to local is never ambiguous. The epoch value has Unspecified kind, which the conversion treats as UTC, so it is accepted. The results will now be Local kind, so I still need to check whether SVHistory.getTagHistoric cares about Kind. A test should cover a half-hour zone and a range that crosses a DST boundary.